Several test classes each carry their own private copy of a helper that finds a named child control of a given type on a form. One of them also has a private helper that raises a control's click the way a mouse does, through reflection. Another class repeats that reflection call inline. These copies drift and clutter the tests. I want one shared way, on the existing test-run helper class, to look up a named control and to simulate a mouse click. Every test should use it, and none should behave differently.

Today the test class that drives the mask selection, revision-control settings, notice boxes and Sentinel server dialogs defines two private static helpers. Control<T> takes a parent and a name and returns the single control of type T under that parent with that name. It does this by filtering ExportRun.Controls<T>. Click invokes the non-public OnClick method on Control by reflection with EventArgs.Empty, so a PictureBox inside a MaskSelectControl gets the same click a user would give it. The search-form test class defines the same Control<T> helper word for word. Further down it does the OnClick reflection inline on the classes combo, with fully qualified System.Reflection names.

The cause is plain duplication. Each test file grew its own wrapper around ExportRun.Controls, and the reflection click was written twice in two styles. ExportRun is already where the UI-driving utilities live: Controls<T>, Answer<T> and OnUiThread. Lookup by name and simulated click belong beside them.

I could put the helpers in a shared base class for the test classes. That would force an inheritance relationship the test classes don't otherwise need. Every caller already writes ExportRun.Controls and ExportRun.Answer, so two more public static methods there fit how the tests read. I'll add Control<T>(Control parent, string name), with the same T : Control constraint, and Click(Control control) to ExportRun. Both keep the exact bodies they have now. Control<T> can call Controls<T> unqualified inside ExportRun. The BindingFlags reference needs System.Reflection imported in ExportRun's file, which I'll check. Then I remove the private copies and prefix every call site with ExportRun. In the settings and license tests that means many calls inside the Answer lambdas.

Behaviour has to stay identical. Single still throws when a name is missing or duplicated, and that is the failure signal the tests rely on. The click still goes through OnClick, not PerformClick, because PictureBox and ComboBox don't expose PerformClick. That is the reason the reflection helper exists at all. The lookup helper is named Control<T>, and the WinForms type is also Control. Inside ExportRun, the type Control in parameter positions and typeof(Control) still resolve to the type, because a method group isn't valid there. The generic call Control<T>(...) resolves to the method. Outside, callers always qualify it as ExportRun.Control, so there's no ambiguity. After removing the private helpers I should check whether the using for System.Reflection in the first test file is still needed. Leaving it is harmless, but it's worth a look.

I'll also look across the test project for any other file that has its own Control<T> or inline OnClick reflection. Those should move to the shared helpers too, so the duplication doesn't come back. The private static helpers can't have callers outside their own class, so deleting them only needs each class's internal calls replaced.

No new test is needed for a refactor like this. The existing tests pin it down. The mask test asserts that only the second mask becomes selected after the click. The search test asserts that choosing a class unchecks its master and that the restored state comes back. The settings, notice and license tests find every named control through the shared lookup. If all of these pass unchanged, both helpers behave as before.